The XML text this method builds declares encoding="utf-16" in its header, even though the writer settings ask for UTF-8. Files saved from it then claim the wrong encoding. The returned text should carry a UTF-8 declaration, with no stray byte-order mark at the start.

Right now the XmlWriter writes straight into a StringBuilder. When the target is a string, the writer's Encoding setting is ignored and the declaration reports UTF-16, because the text is held in .NET strings. So setting Encoding.UTF8 does nothing to the header. I could wrap the builder in a StringWriter subclass whose Encoding property returns UTF-8. Writing to a MemoryStream is more direct, though: the writer then really encodes to UTF-8 bytes and declares that. Once the writer is closed and flushed, I decode those bytes with the same encoding and return them in a new StringBuilder. The return type stays the same.

One trap: Encoding.UTF8 emits a preamble. The writer would put a BOM into the stream, and GetString would keep it as a leading U+FEFF character in the string. A UTF8Encoding constructed without the BOM avoids that. Tests should check that the output starts with a declaration naming utf-8, has no leading U+FEFF, and round-trips non-ASCII text unchanged.